When a crisis loan is taken during the month-end dialogs, the stored cash balance includes the 15 000 € loan. The month view's top bar and cash card still show the old amount, though. After the loan, both should show the actual end-of-month cash so the player sees the right number.

In the month handling of KuukausiForm, KasitteleHalytysTaso runs the alarm dialogs, and the player can take additional financing there. Afterwards the updated tila is stored in _peli.KuukausiHistoria(indeksi). The month result, the top bar and the cash history were probably drawn before the dialogs, so lblKassaTilanne and lblKassaArvo keep the pre-loan figure while KassaLopussa and KassaYhteensa already include the loan. I'll redraw the month after the state is stored by calling NaytaTulos(tila), PaivitaYlapalkki and PaivitaKassaHistoria. This reuses the existing drawing paths instead of patching the two labels by hand. The redraw has to come after the _peliPaattynyt early return, and it has to come before the notes that get appended to the title KasitteleHalytysTaso set. I still need to check that NaytaTulos doesn't reset that title or anything else the later notes depend on.

In the existing loan test, alongside the checks that KassaLopussa includes the +15000 and that the title starts with "Lisärahoitus haettu", I'll assert that lblKassaTilanne reads "Kassa: {KassaLopussa:N0} €" and that lblKassaArvo reads KassaLopussa in N0 format followed by " €".